Every upload call (start, data packet, end, abort) creates a WCF client, and that client is never shut down after its async completion fires. Channels and connections pile up during long uploads. Each call's client should be released once its completion has been received.

Each operation in UploadFileServiceClientAdapter probably builds its own client, hooks the matching Completed event (StartFileUploadCompleted, UploadFileDataPacketCompleted, EndFileUploadCompleted, AbortFileUploadCompleted), and then forwards the result to subscribers under m_mutex. Nothing shuts the channel afterwards. Each data packet is a new call, so an upload probably leaves one open channel per packet. These channels hold sockets or sessions until they time out, and that can exhaust the service's connection limits.

The fix is to tear the client down as soon as its completed handler runs, before the event is forwarded. I cast to ICommunicationObject and call Abort rather than Close. Close can throw when the channel is faulted, such as after an error reported in e.Error, and in async code it would need its own begin/end dance. Abort cannot fail and the reply is already in hand. All four handlers need the same treatment. A test should check that the client reaches the Closed state after each completion, on both the success path and the faulted path.